The generated typed-XML classes in Seldavex.PowerTools.Workbook.Physical refer to the LINQ to XSD runtime by the bare name Xml.Schema.Linq. Any namespace or type called Xml in the enclosing project namespaces would hijack those names and break the build. These references should always resolve to the runtime library.

Inside the Seldavex.PowerTools.Workbook.Physical namespace, the nested typed elements declare their static contentModel fields as Xml.Schema.Linq.ContentModelEntity. C# resolves a qualified name like that by searching outward from the current namespace before reaching the global one. So a namespace or type named Xml under Physical, Workbook, PowerTools or Seldavex would be picked first, and ContentModelEntity would not be found there. Other classes in the same namespace use the runtime the same way: base types XTypedElement and IXMetaData, the SchemaTypeAttribute attribute, XTypedServices calls, and explicit interface members. All of them share the risk.

I'm prefixing every such reference with global::, including the file-level using directive. Strictly, a top-level using already resolves from the global namespace, but qualifying it keeps the style consistent. The alternative, a using alias, would still need a unique alias name and would leave the qualified references unchanged. The same edit has to cover every generated file in this namespace, probably including ones I haven't opened yet. A test should confirm the project still compiles even when a namespace named Xml exists under Seldavex.PowerTools.